The pregnancy week shown for a weight log, and the user's current week, are clamped with hardcoded 4 and 42 in separate places. The first and after-baby week bounds should come from one shared definition. That way the weight tracker and the week-by-week content cannot drift apart.

The weight log formatter works out days since the estimated last period. It takes DateRecorded in local time and subtracts the due date minus OnboardingValue.DaysFromLastPeriodToDueDate. It divides by 7 and clamps the result between the literals 4 and 42. The user configuration code clamps the current week with the same two literals, returns 42 once delivered and returns 4 when there is no conception date. These numbers mean "first week we have content for" and "after baby week", but nothing ties them together. If one changes, the others go stale.

I'll point both places at StartWeek and AfterBabyWeek on WeekByWeekHelper and add the using for the WeekByWeek namespace. I'm not defining new constants locally, so the week-by-week feature stays the single source. The clamp order, Max first and then Min, stays as it is. The integer division of days also stays. A test should check that logs before the start and far past the due date clamp to the helper's values. It should also check that a mid-pregnancy log gives the same week as before.